The tier-3 conjuration explosion spell shows only the fire trail cubicles when it detonates. The fire particle burst is configured with quantities but never shown, so the explosion looks thin. Both the fire burst and the trail should appear on impact.

Today, on the server side, the explosion code reads the shared fire particle template and the fire trail template, sets quantities on the fire particles, and sets size and velocity on the trail. Then it calls caster.World.SpawnParticles only with explosionFireTrailCubicles. A comment before the server block says the fire particle quantities set earlier are not spawned here, which confirms this is an omission rather than a choice. The fix is to spawn explosionFireParticles alongside the trail in the same server branch and drop the stale comment. Similar explosion code elsewhere has the same gap, and those call sites get the same fix.

Removing the unused setup instead would remove the intended visual, so spawning it is the better option. Both templates are shared and overwritten before each spawn, so the fire particles should spawn right after their settings are applied, inside the same server branch. A test should check that one detonation spawns both the fire particles and the trail, once each.